When the remote constants table comes back malformed, for example with a non-numeric value like "seventy" for a score, the game should not get stuck or crash on startup. It should log the error, reach the main menu, and keep its built-in values.

The test added here is a test case. A table whose row sets star1Score for World1 to "seventy" should still get the player to MainMenu within "wait 4". The log should record a System.FormatException, and Consts(1).star1Score should keep the game's own 50. The neighbouring test already covers the no-table case, where the menu waits out the timeout and values stay. So the gap is the parse path. A bad value probably throws during parsing or applying, and that throw escapes the code that lets the menu open. I want the whole table applied as one unit. If any cell fails, I log the exception and apply nothing, rather than leaving some worlds partly overwritten.

The fix belongs in the code that receives and applies the table. I would catch the failure there, write it to the log, and then let the menu proceed just as it does when the table is missing. Swallowing the error silently is the wrong choice, because the test checks for "Exception: System.FormatException" in p.Log. That is why it sets exceptionsAllowed, so a logged exception does not fail the run. The test pins three things: the menu is reached in time, the error is visible in the log, and the value has not changed.